The SyntaxNode parser reuses four boolean flags whose names say nothing about what they track. IsNegated really means "this operand has been taken by an operator or container". IsConstant means "this expression or statement is finished". IsRewritten means "this type name is nullable". IsCached means "this comma list is numbers separated by commas". Comments in the parser have to translate each use, which makes the code hard to follow and easy to misuse. Each flag should have a name that states what it means. Parsing results and error reporting must not change.

Right now the parser works through four booleans on SyntaxNode, and their names point the wrong way. ParseExpressionNode throws "Unexpected unhandled expression" when the previous node has IsNegated unset. Binary, ternary, unary and method-call handling, and MarkStatementComplete, set IsNegated on the left operand. So the flag means the operand was consumed; nothing is negated. IsConstant stops the ParseExpressionNode loop. ConsumeSemicolon sets it, an if used as a statement sets it, and it is forced on at end of input for a top-level statement. So it means "complete". ParseDottedName sets IsRewritten when it reads a '?' after a name segment, and its own doc comment has to explain that this means nullable. The comma handling sets IsCached when a number directly follows a comma that follows a number, and IsCompleteComma and IsMarkedComma read it back.

None of this is a logic bug. The problem is that every reader has to decode the names, and the comments already do that job: "marks the container IsCached", "marks the node IsRewritten, meaning nullable", "the result is marked complete (IsConstant)". A future change could easily set IsConstant while believing it marks a literal, or check IsCached while believing it marks a memo. I want the field names to carry the meaning so the comments can describe behavior and stop translating.

One alternative is to leave the fields as they are and add more comments. That keeps the confusion at every use site. Another is to fold the flags into a flags enum or a small state object. That changes layout and touches Clone and CloneWithArguments more deeply than needed. A straight rename to IsConsumed, IsComplete, IsNullable and IsNumberList is the smallest change with no effect on behavior. The fields are internal, so the public surface probably stays the same. I keep the same field order in SyntaxNode.

The declarations, Clone and CloneWithArguments need updating. Clone's doc comment says IsCached and OriginalToken are not copied. That stays true under the new name, and the comment should name IsNumberList. The parser doc comments that mention the old names get reworded, for example ParseDottedName's summary and the ParseExpressionNode summary. Other files probably read these flags too: the compiler side may check IsRewritten when building nullable types, and other places may check IsConstant or IsNegated. Those still need a look, because a missed reference will fail to compile. Since I remove the old names completely, the compiler should catch every stale use. I should also search for any reflection or string-based access to the field names, which the compiler would not catch.

I notice that IsCompleteComma and IsMarkedComma have identical bodies. A rename is not the place to merge or change them, so I rename their references and leave their logic exactly as it is. The same applies to PeekAt(-2) and the followsNumber bookkeeping: only the flag name changes.

For tests, the behavior should be identical, so existing parser tests are the main check. I want cases that exercise each flag. A stray operand such as two adjacent identifiers should still raise the unexpected-expression error at the same position. A nullable type name such as "int?" or a dotted nullable name should still resolve as nullable. A statement-level if without ';', and a final statement without ';' at end of input, should still terminate correctly. A list like "1, 2" should still be rejected by ParseExpressionList, with the error at the second number's token.